The QuickArrival teleport code works, but it is hard to read and risky to change. Its loop over installed plugins uses meaningless local names, and the timer logic in the UpdateTeleport prefix uses bare numbers (2, 8 and 1.5 seconds) whose meaning you have to work out from comments. Some conditions are double negatives, such as "not null and not different". I want this code to read clearly, with descriptive names and named timing points, while keeping exactly the same behaviour, log messages and timing. Prefs is getting the same treatment.

Today the QuickArrival class does two things. When it first checks for other mods, it walks Chainloader.PluginInfos. It matches each plugin's key and metadata name against FastTeleport, QuickTeleport and TeleportEverything-style names and logs a message for each one it finds. Only the FastTeleport case sets _otherMod. Its Harmony prefix on Player.UpdateTeleport acts only for the player marked by Begin. While the teleport timer is at or below 2 seconds, it jumps the timer to 2 once the loading screen's CanvasGroup is nearly opaque, cannot be found, or the timer reaches 1.5. Between 2 and 8 it jumps to 8 as soon as the target area is ready and a floor is found. The code is correct, but the locals are called text, text2 and reference, and the 2, 8 and 1.5 appear as raw literals.

Nothing is broken. The problem is that the meaning is hidden. A reader has to infer that text is the plugin GUID and text2 its display name, and that reference is a ref to the game's teleport timer. The magic numbers are worse. 2f appears three times and 8f twice, so tuning one timing point means finding every copy and keeping them in step. So I am renaming to guid, name and timer, and introducing MoveAt, ArriveAt and MaxFade as float constants holding 2, 8 and 1.5. The comparisons and assignments then say what they mean.

I am renaming and naming things rather than restructuring, for example pulling the plugin matching into a helper or moving the thresholds into config entries. The goal is readability with zero behaviour change, and config entries would add user-facing settings nobody asked for. The constants must be floats with exactly those values. Then "timer + dt <= MoveAt", "timer > MoveAt" and "timer + dt <= ArriveAt" compare exactly as before. The existing comment still mentions 2 and 1.5 s, and that stays accurate.

The condition rewrites need care because Player is a Unity object with overloaded equality. "!(_player == null) && !(__instance != _player)" becomes "_player != null && __instance == _player". Unity defines == and != as complements, so this is the same test, including for destroyed objects. The parentheses dropped around the ternaries in Begin and the CanvasGroup lookup are purely cosmetic. The log strings must keep their wording, and only the variable holding the name changes. One edge case to keep in mind: after the timer is set to exactly MoveAt, the second branch needs strictly greater. That is presumably reached only after the game's own update advances the timer, and I am keeping that strictness as it is.

Prefs gets the same pass. Bare 4, 3 and 5 become BackKeep, MaxBack and MaxLastBuilt, and text, num and num2 become group, at and later in the group-order merge. Double negations are flattened there too, and the explicit array size on DefaultGroupOrder goes away. Those constants need to be declared with the current values, and the load-time clamp that mirrors the setter probably has to use them as well so the two cannot drift. Prefs's loading loop is also being renamed, and I need to check that every use of the old names there is covered.

Tests should pin down behaviour rather than names. With the timer below 2, an opaque loading screen or a missing CanvasGroup sets it to 2. A faint screen with timer plus dt under 1.5 leaves it alone, and reaching 1.5 forces the jump. Between 2 and 8, a ready area with a floor sets the timer to 8, and an unready area does not. A trip started by Begin while Enabled is false is never touched. Each matching plugin name should still produce the same log line, and only FastTeleport should turn QuickArrival off.